When a drop step has several drops, iterating over its drops can pair a source cell with the wrong target. The step keeps sources and targets apart and matches them only by position while iterating, so a cell can appear to fall into another cell's slot. Animation and board logic driven by this then go wrong. Each drop should come back with exactly the source and target it was added with, in the order the drops were added. For example, 4,1 to 2,1 followed by 3,2 to 2,2 should come back exactly like that.

Today `StepDropAndGenerateCells` stores drop sources in `dropFromCells` and targets in `dropToCells`, both `DataCellPosSet`s. `DropEnumerator` walks the two set enumerators in lockstep, stops when either runs out, and builds a fresh `Item` from the n-th source and n-th target. This only works if both sets enumerate in the order `Add` was called. A set is free to order its members by its own rule, probably by row and column. It would also collapse a repeated position, which would shift every later pair and drop the tail. The sources and targets are different positions, so nothing keeps them ordered alike. In the case 4,1 to 2,1 then 3,2 to 2,2, the sources and targets can come out in different relative orders, and the pairs get mismatched.

Trying to force both sets into a matching order would just move the hidden coupling somewhere else. The clean fix is to store each drop as a unit. `Add` appends an `Item(from, to)` to a `List<Item>`, and `DropEnumerator` wraps the list's enumerator and returns `drops.Current` as it is. That gives insertion order and correct pairing by construction, with no "shorter sequence" case. I keep `dropToCells` updated in `Add`, because other parts of the step probably rely on target membership, and I still need to check those readers. The old comments about parallel sets and positional pairing should be replaced with one that states insertion order. `Current` no longer copies positions into new `DataCellPos` values. I should check whether `Item` or `DataCellPos` are reference types that callers might mutate.

A test should build the step through `Create` with two drop groups whose sources and targets would sort differently. It should then iterate `Drops` and assert the exact strings "[4, 1]>[2, 1]" and "[3, 2]>[2, 2]" in that order. That pins down both the pairing and the ordering.